The floating panel's title bar can only be dragged when the main window's page has a ScrollViewer as its content. If the page hosts the panel's grid directly, the drag state is entered but mouse moves do nothing, so the panel stays fixed. The panel should follow the mouse on any page hosted in the main window. It should still account for scroll offsets where a ScrollViewer exists. It should still be kept from being dragged past the top or left edge. Layouts without a scrolling wrapper currently lose a basic interaction.

Today Control_Rectangle_Title_MouseMove requires the Draging state, a current Application, a MainWindow, a Page as the window content, and a ScrollViewer as that page's content. Only then does it compute a new Margin. The margin is the mouse position relative to the page, minus clickPointForDrag, plus the ScrollViewer's HorizontalOffset and VerticalOffset, each floored at minus the border thickness. The ScrollViewer check serves two purposes. It decides whether dragging happens at all, and it guards the hard casts to ScrollViewer inside the margin expression. So a page whose content is the grid itself never moves the panel.

The scroll offsets are only needed because the host grid scrolls together with the page. Without a ScrollViewer, the grid does not scroll relative to the page, so the offset contribution is just zero. I'll drop the ScrollViewer requirement from the entry condition and keep the Page check, since GetPosition is taken against the page. I'll fetch the page content once with an "as ScrollViewer" cast and substitute 0 for each offset when it is null. I prefer this to adding a second branch with a duplicate margin expression, because the two cases differ only in those two offsets. Caching the cast also removes the two repeated hard casts. The clamp to minus the left and top border and the fixed right and bottom margins stay exactly as they are. I'll update the comment to say the offsets are 0 when the page content is not a ScrollViewer.

The edge cases are a page whose content is neither a ScrollViewer nor the grid, and a missing MainWindow or non-Page content. The first now drags with zero offsets, which is probably fine, though other hosts may still deserve a look. The second still falls through and does nothing. A test should cover three things. First, a page holding the grid directly moves the panel by the mouse delta. Second, a ScrollViewer page still adds its offsets. Third, in both cases the margin never goes below minus the border thickness.